The challenge screen code, like several other scripts in the game, is cluttered with casts that do nothing: results of typed lookups are cast to the type they already have, and whole-number progress counts are cast to float before being handed to slider properties. These casts add noise, hide which conversions actually matter, and raise redundant-cast hints in the editor. I want them cleaned out so the code reads plainly, while everything behaves exactly as before: same panels found, same checkmarks, same slider ranges and values, same saved progress.

Each challenge loader follows much the same pattern: find the challenge's "checkBG"/"check" child and its "progressSlider", set the slider's maxValue from a progress maximum, read or compute an int progress from PlayerPrefs, toggle the checkmark, and set the slider's value; most also save the progress. Along the way the code wraps `.gameObject` in a (GameObject) cast, wraps `GetComponent<Slider>()` in a (Slider) cast, and wraps every int handed to `maxValue` or `value` in (float), including a literal `(float)0`. The queue handler also casts `challengesUnlockedQ[0]` to string before building the panel name.

None of these casts change anything. `.gameObject` is already typed as GameObject and the generic `GetComponent<Slider>()` already returns a Slider, so those casts are identity conversions. An int assigned to a float property converts implicitly in C#, and the implicit conversion yields the same value as the explicit one, so the sliders receive identical numbers. For large counts the int-to-float conversion can round, but that is equally true with the explicit cast, so nothing shifts. The constant 0 becomes 0f either way.

The string cast is the one to check before removing. It is only redundant if `challengesUnlockedQ` is already a typed collection of strings; if it were an untyped collection, indexing would yield object and dropping the cast would break the build. It is probably already a List<string> or similar, but I need to confirm its declaration and keep the cast, or type the collection, if it is not.

I could leave the casts and merely silence the hints, or factor the seven near-identical loaders into one helper, and the repetition certainly suggests the latter. But this pass is meant to be a behaviour-neutral tidy-up that is trivially easy to review, and mixing in a restructuring would make it much harder to confirm nothing changed. So I strip only the casts and leave the control flow, the PlayerPrefs keys, the child names and the slider assignments exactly as they are.

The same cleanup belongs in the other scripts at the same time so the codebase is consistent: the (Animator), (CapsuleCollider) and (GameObject) casts around GetComponent and FindGameObjectWithTag in the chicken script, the (GameObject) on Instantiate in the sheep controller, the `as GameObject` and `as Mesh` after the generic Instantiate calls in the object pool, and the (float) casts in the UI script's fill-amount loops and swipe-sense default. Those rely on Instantiate returning the type of its argument, which holds when the prefab fields are typed as GameObject or Mesh; I should glance at those field types too. In the UI loops I need to make sure the counters are already floats, since `(float) x/duration` casts only x and dropping it turns the division into integer division if both are ints; `currentAmount…` is incremented by `10*Time.deltaTime`, so it is probably a float already, but that is worth confirming.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast hints. Beyond that, I would open the challenge screen with a mix of completed and incomplete challenges and confirm each slider shows the same maximum and current value as before and each checkmark matches, plus trigger an unlocked-challenge popup to confirm the right panel is still found by name. Power-up bars should still fill smoothly rather than jumping, which would be the symptom of an accidental integer division.